Some conditionals in the tutorial tree map script carry redundant parentheses. One is the check that hides the Level Up banner at 53 and 203 total cuts. Two others compare the dragon fire's x position against the current wizard's x position. The extra brackets make these lines noisier than the rest of the file. They should be tidied so they read plainly, with behaviour left exactly as it is.

This is purely cosmetic. In the banner check, `totalwoodscut == 53` and `totalwoodscut == 203` are each wrapped in their own parentheses before being joined with `||`. Equality binds tighter than logical or in C#, so the inner pairs do nothing. In the two dragon fire checks, `currWizard.transform.position.x` sits alone inside parentheses on the right of `<=` in one branch and `>=` in the other. Those brackets group a single member access, so they are also meaningless. Dropping them leaves each condition evaluating the same way. The comparison operators stay untouched, so the direction-specific logic in the two branches is unchanged.

I'm keeping this to parenthesis removal. I won't merge the two near-identical wizard branches or otherwise restructure the surrounding code, which would widen the review for no gain. No other files depend on this formatting. No test is needed beyond confirming the game still compiles and the banner and ability-disable timing behave as before.